A hostile cat's gun misbehaves in two ways. First, its muzzle flash appears whenever the fire cooldown has passed, even when the player is out of range and no bullet is fired. Second, bullets often die at once or fly far too long. Their range is checked against a frame count, not distance, and a reused bullet slot keeps its old flight time. The flash should show only on a real shot, and every bullet should travel its set range.

In TiggerPulled, flashC is incremented each call and then reset to 0 whenever lastShot exceeds fireRate. That reset sits outside the range check, so the flash restarts even when the player is more than 2000 units away and nothing is fired. The fix is to move the reset inside the branch that actually fires, beside shotFired. In the bullet update, bulletFlightTime[barn] is compared with range directly, but range is meant as a distance. The old comment treats it as frames, so 5000 works out to 100000 units at 20 per frame. On top of that, bulletFlightTime is never cleared when currentBullet reuses a slot, so a recycled bullet can pass the limit on its first frame. I could change range itself to a frame count, but keeping it a distance and multiplying flight time by bulletSpeed keeps the value meaningful if the speed changes.

The key edge case is a slot that still holds a large leftover flight time. Resetting bulletFlightTime[currentBullet] to 0 at fire time fixes that, alongside bulletAlive being set true. The hostile-cat test should fill the flight-time array with a big value such as 6000 before Buster shoots. It then checks that the player still takes damage, which shows the fresh bullet is not killed on its first update. Other users of flashC and range probably deserve a quick look.